In Survival mode, a run that beats the stored level score overwrites the saved record time and kill count with that run's values, even when they are lower than before. A personal best can shrink this way. A new record should only ever raise each value.

In BaseRules_Survival, when scoreForAdd is greater than the stored score for the level, the code writes counterLevel.timeGame into RecordTimeLevel and counterLevel.countKilled_enemies into RecordKillingEnemies, then reports to the leaderboard. A run can beat the score while lasting less time or killing fewer enemies than the best run, so one of the records drops. My fix keeps the existing gate and the leaderboard report unchanged. I store Mathf.Max of the current record and the run value for each field separately, so each keeps its own best. I am not moving the record update outside the score check, because the gate is the stated rule.

The survival test probably seeds the records from its time and kills parameters, and the run kills three enemies. So I extend it to assert that RecordTimeLevel is at least time and RecordKillingEnemies equals Math.Max(kills, 3f). That covers three cases. With 2 kills seeded, the count rises to 3. With 10 kills and a short seeded time, the count stays 10. In the unreported row, where the stored 30 is not beaten, the records are left alone.